Running the UI test harness more than once per process fails under Mono. Awaits inside a later test's UI thread are posted through a control that belongs to an earlier, finished UI thread, so continuations never run or run on the wrong thread. Separately, forms the program opens but never disposes, especially ones with an owner, get finalized late and bring down the whole test run. Each run of the harness should own its UI plumbing and leave no undisposed windows behind.

Today Ui.Run starts an STA thread and installs a new WindowsFormsSynchronizationContext. It drives forms from a timer and, at the end, disposes whatever is still in Application.OpenForms. On Mono, that context posts through one static control, held in the private static field invoke_control. The control is created on the first UI thread of the process, so every later Run posts its awaits to a dead thread. Installing a fresh context does not help because the field is static. My fix is to create a new Control on each Run thread, call CreateControl so it has a handle, and assign it to invoke_control through reflection. That is fragile, since it depends on Mono's private field name, so it needs a comment. Still, it is the only lever short of changing the program's async code.

Cleanup at the end only sees forms that are still open. A dialog that was closed but never disposed drops out of Application.OpenForms and is finalized later, and on Mono a finalized form with an owner fails the run. I want a seen set, filled in Drive each time it walks OpenForms, and I dispose the union of open and seen forms. Disposing a form twice should be harmless. Forms that open and close between two timer ticks can still slip past the set, so tests that open such dialogs also collect and dispose them. A test should run two Ui.Run bodies that await, back to back, and finish cleanly.